Four sound tests each repeat the same three steps: step the engine, fetch the AudioSource, and assert that it loops and is playing. The check belongs in one place in the shared test base, so the test classes stop copying it and can't quietly drift apart.

Today, each sound test in StartTests, RestTests, SpaTests and MakeupTests calls Engine.Step() itself, then GetComponent<AudioSource>() on the sound object, then Assert.True(source.loop && source.isPlaying). HostTest already holds shared helpers like Played and Field, so a protected static helper there fits. It should take the component, step once, make the assertion and return the AudioSource. Two of the tests (Spa and Makeup) use the source afterwards, so the helper has to return it. The other two can just ignore the return value.

The order matters. The makeup test sets awsomesounds before stepping, so the helper must not create the object. It has to take one that is already configured and step it. The behaviour each test checks stays the same. The only change is where the shared steps live. No new test is needed, because the four existing tests exercise the helper directly.